The Deskew filter cannot store its settings because it has no state for mode, direction, angles, features, quality, fill colour or shear removal. Callers also expect the names DeskewMode.DetectAngle and DeskewFeatures.Graphic, which do not exist. Deskew should build and accept both spellings.

The Deskew class declares its constructors, including the copy constructor that takes another Deskew, and its enums, but it has no fields. The properties and copy logic probably read and write settings that are never declared. I am adding one private field per setting, typed to match: DeskewMode, DeskewDirection, DeskewFeatures and DeskewQuality. Area percent and the min and max angles are ints, the fixed angle is a double, the fill colour is System.Drawing.Color, and shear removal is a bool. I still need to check that every member's names and types match these.

For the enums I am adding aliases rather than new members. DetectAngle takes the value of DetectOnly, and Graphic takes the value of Image. That keeps the existing numbers, so switch statements and stored values work unchanged. It matches how other enums in the project alias names, such as SauvolaMethod = Advanced. One edge case: Enum.ToString or Enum.GetName may return either name for an aliased value. If the XML writing uses names, it needs a look to make sure reading still accepts both. A test should check that DetectAngle equals DetectOnly and Graphic equals Image. It should also check that a copied Deskew keeps every setting and that XML round-trips when the aliases are used.